The main-screen scroll and layout test does too much. Besides file-browser and list scrolling, it seeds a fake video list and checks the menu and video panels' cell sizes and how their left offsets are clamped. Those panels have nothing to do with the file browser or the scroll limits being exercised, so a change to the video or menu layout breaks a test that is about scrolling. I want this test to cover only the file panel, the select and up/down lists, the manual scroll area and the limit panel, and to start the app without any video fixture.

Right now the test starts the app through `App.Start` with a factory that returns `Videos("a\nb\nc\nd\ne", "1")`. It opens the add-video file browser, picks the temp folder and adds ten rows to `updownlist`. It then drags three scrollbars and reads the `GridLayoutGroup` cell size of five containers, including `PanelMenu` and `PanelVideo`. After that it pushes `PanelVideo` to an offsetMin.x of -9000 and `PanelMenu` to 50, runs a frame, and expects them clamped to -1500 and 0. It makes the same kind of checks for `scrollcontent` and `limitpanel`. The video seed and the two panel assertions belong to another concern, and they tie this test to how many videos exist and how the menu lays out.

I'll narrow the test rather than split it in place. The app starts with plain `App.Start()`. The cell-size check reads only `PanelFile`, `selectlist` and `updownlist`, expecting "(190, 90) (400, 100) (600, 150)". Those three values are the same ones the current string already gives for those containers, so nothing about them changes. I'll drop the `PanelVideo`/`PanelMenu` offset overrides and the clamp assertion that follows them. I'll keep the `scrollcontent` overscroll to 900 (expected back at 300 with `manualscroll` at 1) and the `limitpanel` checks. If the video and menu clamping has no test somewhere else, it loses coverage, so I still need to look for one.

One edge case matters. Without the video seed, the file browser has to open and list the folder from "frames 2" and "click addvideo" alone. The lookup by folder name in `PanelFile` should not depend on videos, but I'll confirm that `addvideo` works with an empty video list. The test should pin three things: the three list cell sizes, the offset and scrollbar pairs after the 0.5 drags, and the clamp on `scrollcontent` and `limitpanel` after one frame.